Department codes are broken. The first department created gets an empty code, and every code after it can't get a running number. The next code should instead follow from the last stored one, whatever the prefix length, so departments get distinct, sequential codes.

Right now TBumenManage's constructor sets both strBianMaqian and strBianMaStart to empty strings. So when no department exists yet, the first one gets an empty code. When a row does exist, CreateCode takes the last code and cuts it with Substring(2, 10). That hard-wires a two-character prefix and a ten-character number. An empty prefix makes no sense with that. A code shorter than twelve characters, such as an empty one or a short number, throws. I'm giving strBianMaStart a starting value of "1" so the first department has a real code. I'm also cutting the stored code after strBianMaqian.Length, so the number is whatever follows the actual prefix.

Why not just change the fixed offsets? They would still break as soon as the prefix or the code width changes. Deriving the offset from the prefix keeps the method correct for this class's empty prefix. The TryParse fallback to 0 still covers codes that aren't numeric. I should check how the rest of CreateCode builds the new code and whether it pads it. A test should pin that an empty table gives "1", that "1" leads to "2", and that a multi-digit code like "9" leads to "10" without throwing.